Tests that put their own declaration in place through the shared test declaration fixture still run against the configuration serializer from whatever declaration the process saw first. One class's trimmed declaration ends up shaping how another class's configuration is serialized, so results depend on test order. Each test class should get a serializer that matches the declaration it actually uses.

The fixture's constructor saves the shipped declaration file's bytes when the file exists and writes the test's XML to MelmetoDeclaration.DeclarationFileName. Dispose puts the shipped bytes back, or deletes the file. MelmetoConfiguration probably caches its XmlSerializer in a private static _xmlSerializer, built from the first declaration seen. When the anti-spam or auto-responder fixtures swap in a reduced declaration, a serializer cached earlier is still used for saving and loading. That breaks round trips like the anti-spam panel test's save then Create from the stream.

There is no public reset, and I'd rather not change the engine's caching for tests. So I clear the static field by reflection, non-public and static, both after writing the test XML and after restoring the file in Dispose. That way the next class rebuilds from its own declaration. This breaks if the field gets renamed, because GetField would return null and the call would throw. That loud failure is acceptable. A test should run two declaration fixtures one after the other and check that each one's save and load round trip works.